The simulation test picks which team entry in `sim.m_Team` is the home side and which is the visitor by literal index. Now that the team-type enum has visitor as 0 and home as 1, those indices look wrong. The test should name the side it means, so it matches the enum ordering used elsewhere.

In `SimulationTests`, the loop builds two tuples. Each pairs a team with its batting and fielding box rows and the outs it should have recorded. The first tuple uses `sim.m_Team[0]` as home, with the outs expression that depends on top/bottom and `m_OutCount`. The second uses `sim.m_Team[1]` as away with `3 * sim.m_Inning`. The `TEAM_TYPE` enum now says visitor is 0 and home is 1, because callers index by the team batting in the top half. The bare 0 and 1 in the test no longer say which side they mean, and they read as if the old home=0 ordering still held.

I'll index with `(int)TEAM_TYPE.eTT_HOME` and `(int)TEAM_TYPE.eTT_VISITOR` and keep each tuple's `bat`, `field` and outs expressions as they are. That ties the assertions to the enum. The new practice-match test indexes `uniform` and `listPlayer` the same way, so this stays consistent with it. Because the enum values changed, the index each tuple reads changes too. I still need to check that `m_Team` is filled by the simulator in enum order. Otherwise the score and outs assertions would compare the wrong box rows. The test should keep checking scores against the inning sums and runs totals, and outs per side, including the 12th-inning tie case.